The Epi camera (Milestone) panel under system settings gets its captions and message texts from the screen's own caption class, while other settings screens draw theirs from two more per-screen caption holders. The same captions are therefore defined in several places and can drift apart or go missing for some languages. I want this panel's labels, tooltip, buttons, validation text and message boxes to come from the shared application language captions, showing the same wording and the same translation behaviour as today, so captions are kept in one place for all settings screens.

Right now PopulateMultilangual fills the group box header, the user name, password and interval labels, the Apply, Edit, Cancel and Test buttons and the Show check box from clsLangCaption properties, each passed through clsFuncs.PopulateMultilangual. The interval tooltip joins two notes with clsCommon.ReplaceStringMessageSlash. The save path uses Epi_Config_Saved_Notes for the Yes/No question when ConnectMilestone fails, Epi_Not_Available_Notes when the user answers No, Unable_To_Update in three failure branches and Save_Data_Error in the catch. The test button reports Epi_Connection_Test or Epi_Connection_Test_Fail, and validation appends Cannot_Be_Empty after the password label text. All of these rely on clsLangCaption.

The real need is structural, not a broken label. The settings screens each keep their own caption source: this one uses clsLangCaption, the roles screen uses AttendanceLanguage.Department, and the user list builds its column names from lang.check, lang.no and so on. I am giving the AppLib.lib.clsLanguage partial class the captions these screens need, as static string properties backed by GetText and SetText, and moving every screen over to it. Caption text then lives in one class that the library also owns.

For this panel the switch is a name-for-name swap: every property I read (Use_EpiCamera, Password, UserName, Apply, Edit, Cancel, Test, Show, Interval, Occupancy_Interval_Notes, Multi_Monitor_Carousel_Setting_Notes, Epi_Config_Saved_Notes, Epi_Not_Available_Notes, Unable_To_Update, Save_Data_Error, Epi_Connection_Test, Epi_Connection_Test_Fail, Cannot_Be_Empty) has the same name on clsLanguage. I write the full AppLib.lib.clsLanguage path at each use instead of adding a using directive. That keeps the change narrow, and it probably avoids new ambiguity: AppLib.lib also holds a partial clsFuncs, and importing the namespace could change which clsFuncs this screen's unqualified calls bind to. I still need to check that before deciding whether a using would be harmless later.

The main risk is wording. GetText probably looks the value up by the calling property's name, so the key must match what clsLangCaption used, and the default English string has to be the same, or labels and the strings fed to PopulateMultilangual will change. Validation text in particular is built as the password label, a space, then the Cannot_Be_Empty caption, so an empty or null value would leave a dangling fragment. The tooltip depends on both notes being present for ReplaceStringMessageSlash to produce the usual sentence. I should confirm clsLanguage returns a non-null string when a caption has no translation, as clsLangCaption presumably did.

Beyond this file, the roles screen and the user list change to clsLanguage in the same sweep; the roles screen also writes the Department caption into audit trail entries, so its text must not shift either. Whether clsLangCaption, lang and AttendanceLanguage still have other users, and can be removed, needs a look across the project; I leave them in place for now. The control flow of saving, testing and validating stays exactly as it is.

A test should load the panel in the default language and in at least one other language and compare each label, button, the group box header and the tooltip with what clsLangCaption produced. It should drive the test button both ways and check the success and failure messages, force a failed update to see Unable_To_Update, and leave a password box blank to pin down the exact validation text, including the separating space.